The headshot record is currently raised at every headshot, in the middle of a round. It should only be settled when the game is over, the same way other per-game records are kept. That way the saved record reflects completed games and not rounds still in play.

Right now HeadShot() in FatalityTextEvents does three things on every headshot kill. It bumps the round's headshots and headshotInGame and the player's headshots. Then it compares headshotInGame against PlayerDataManager.headshotRecord and raises the record on the spot. So the persistent record moves while a round is still running, and the decision is tied to a kill event rather than to the end of the game. I want HeadShot() to keep only the counting and the sign flash. The record comparison belongs at game over, which probably already handles other end-of-game records.

I still need to check that the game-over code performs that same "greater than" comparison against headshotInGame. If it does not, the record would simply stop updating. The new KillTests help here: after three head kills they check that Round.headshots and PlayerDataManager.headshots both read 3, that the sign is shown, and that no exceptions occur. A separate check should confirm the record changes only once the game ends.